The XP bar code in TruckerSlot uses cryptic local names, `levnmo` and `levpmo`, for the XP thresholds bounding the current level. That makes the progress calculation hard to read and maintain. Rename them so the meaning is obvious, with the bar's behavior exactly unchanged.

In TruckerSlot, the bar update first derives `level` by looping while `myData.myXP` exceeds `Mathf.Pow(1.2f, level) * 700`. It then computes two thresholds: `1.2^(level-1) * 700` and `1.2^level * 700`. Their difference is `levelMax`, and `Xpbar.value` is set to the XP above the lower threshold times `oneperc`, which is `1 / levelMax`. The names `levnmo` and `levpmo` seem to mean "level n minus one" and "level plus", but that is a guess. I'm renaming them to `levelStartXp` and `levelEndXp`, which describe what they hold.

This is a pure rename, so the arithmetic and the `oneperc` reciprocal stay as they are. Folding the reciprocal into a single division would be tidier. I'm leaving it so that the rename is the only change. The same cleanup is happening in TruckerData (`cooll` becomes `level`, `Set` becomes `faceIndex`). Any test should just confirm that `Xpbar.value` comes out the same for a few XP values around the level thresholds.